Shipment custom decimal fields are typed as whole numbers in the shipment UDF model. When the service returns a fractional value such as 12.5 for any of udfDecimal01 through udfDecimal10, deserialization fails instead of yielding the number. Users who store lengths, weights or prices in those fields then cannot load shipments at all. The decimal custom fields on shipments should accept and keep fractional values. The integer and logical fields should stay as they are, and the class description should be brought in line.

Today ResultUDFShipment declares udfDecimal01 through udfDecimal10 as int, next to the int integer and logical fields. The class summary even says that decimals, integers and logicals are typed int here, unlike OrderHeader. A comment on udfDecimal01 records the consequence: a fractional JSON value fails to convert instead of being rounded. So any shipment whose decimal UDF holds a non-whole number breaks deserialization of the whole object. The cause is just the declared type.

I'll retype all ten decimal properties as double and leave the udfInteger and logical fields as int. I'm choosing double over decimal on the guess that OrderHeader's decimal fields are double, which keeps the two models consistent for callers. That still needs a look before I commit to it. Making them nullable or object is another option, since the dates are object, but it would change the value semantics more than needed. I'll rewrite the summary to say only integers and logicals are int, and I'll drop the now-misleading comment on udfDecimal01. Any code that reads these properties into int variables will stop compiling and needs a cast or a wider type, so I need to search the project for those uses.

A test should deserialize a shipment JSON with fractional values in udfDecimal01 and udfDecimal10 and assert they come back as the exact double. It should also check that whole-number decimals still parse, and that integer fields still reject or behave as before with fractional input.